In LoadPolicies, the resource cast to an IoT device sits in a single-letter local named `d`. That name is hard to follow through the profile and policy loading code. Rename it so the method reads clearly and is easier to maintain, with no change in behaviour: the same files load under the same conditions.

LoadPolicies casts theResource to IoT.IoTDevice and returns early if the cast fails. For each non-empty directory, it combines the directory with the device's FriendlyName plus ".xml" and loads the profile or policy when that file exists, all inside a try block with a catch. The logic is sound. The problem is only that the cast result is called `d`, which tells a reader nothing across the half-dozen lines that use it.

I'm renaming it to `device`, which matches the type and isn't taken by anything else in the method. Every use stays the same: the null check, both Path.Combine calls, EnergyService_SetEnergyProfileFromURL, and EnergyService_SetDeviceEnergyPolicyFromURL. The parameter names and signature stay as they are, so any overrides or callers are unaffected. Since it's a pure rename of a local, no new test is needed. Existing behaviour, such as a non-device resource returning early and a missing file being skipped, should still hold if anything covers it.